The round summary animation in PanelRoundSummary has its pacing written as literal numbers sprinkled through the reveal coroutine. There is a one-second pause after the panel slides in, and several half-second pauses around the distance bonus, the spark bonus and the final total. Whoever wants to tune how snappy the summary feels has to hunt down each literal and hope the copies stay in sync. The timing should be adjustable in one place, and the current on-screen pacing should stay exactly the same.

The coroutine tweens MainContent into place and plays the "mplose" transition sound. It then waits one second. Before the spark bonus it waits half a second, and for each of the distance and spark bonuses, if that bonus is active, it waits another half second before tinting the label with Palette.RG2 and counting up. A final half-second pause comes before the total tallies up to _finalScore. Every 0.5f is the same "beat" between steps and the 1f is the longer settle after the slide-in. Nothing ties them together, so retuning the feel means editing four or five scattered numbers and possibly missing one.

I'll name the two values as class constants, SHORT_DELAY for the half-second beats and LONG_DELAY for the initial one-second pause, and use them in every WaitForSeconds call in this sequence. I'm keeping two constants rather than one base value with a multiplier. The pauses do different jobs, and someone may want to shorten the beats without shortening the settle time. Serialized inspector fields would also work. But nothing suggests designers need per-instance tuning, and constants keep the change purely a refactor. The 0.5s tween duration on TweenPosition.Begin is an animation length, not a pause between steps, so I'm leaving it as a literal.

The constants need to be declared in the class with values 0.5f and 1f, so behaviour is unchanged. Both the active and the inactive bonus paths must keep the same waits. A test, or a manual check, should confirm that the total reveal time for each combination of active bonuses matches what it was before.